Several spots in the display code carry leftover clutter: casts to Bitmap on results that are already Bitmaps, and single-use locals that add nothing. Tidy them so the rendering and fallback paths read plainly, without changing what gets drawn or returned.

Bitmap.Clone(Rectangle, PixelFormat) already returns a Bitmap, so the (Bitmap) casts around the Format16bppRgb565 clones in the image loader, the demo-mode and scrollbar sections, and the (Image) cast inside the thumbnail's new Bitmap(...) call do nothing. I'll drop them everywhere the pattern appears. That includes the other files, where the thumbnail still goes through the Bitmap(Image) constructor exactly as before. In the constructor, the local `size = 7` exists only to size _InfoScreenData, and the comment already says seven entries, so I'll put the literal inline. In the LoadImage catch block, a local copy of DisplaySize is used for the width while the height reads DisplaySize directly. I'll read both from DisplaySize.

Nothing here should change behavior. Clone still gets the same rectangle and format, the array still has seven slots, and the fallback bitmap keeps the same dimensions. The useful checks are that it still builds and that LoadImage's error path returns a bitmap the size of DisplaySize. Existing rendering tests, if any, should pass unchanged.